The shipped mail configuration panels have no test coverage. Two behaviours matter to users. First, the account setup panel (MAILCONFIG opened through edenmailconfig) should show the selected account's message body in the HTML editor, and it should write edited text back to email_config.body when saved. Second, the mail test panel (edenmailtest) should send a trial message when asked. It should send it from the chosen account's SMTP settings and login, to the address the user types, with that account's subject and HTML body, and then report success. Both behaviours need tests so that regressions are caught.

This test class already drives shipped panels end to end. M1Shipped.Open opens a panel, EdenPanels.SelectRow picks a record, and the tests clean up their rows in finally blocks. I follow the same shape. I insert an email_config row through the existing Id helper, open the panel, act on it, assert against the database or the captured dialogs, and then dispose the form and delete the row.

For the editor test, the point is that the body column reaches the Editor control in panel.Panel2. I find the single control of that type and check that HtmlValue equals the stored markup. For the save half, I set the active window and focus the grid, as the add tests do, because edit mode probably depends on focus. Then I run BeginEdit, change editor.EditorSyntax.Text, and call Save inside EdenPanels.WithAnswers, answering "OK" to any prompt. The test then reads body back with EdenHost.Scalar. Typing into the syntax pane, rather than setting HtmlValue directly, tests the path a user takes.

For the send test I don't want a real mail server. The stock report tests already have SmtpOnce, a one-message SMTP server that offers AUTH PLAIN. It returns the NUL-joined login and the raw message after DATA. It is private today, so I make it internal in order to reuse it rather than copy it. I bind a TcpListener on loopback at port 0, store the chosen port in smtp_port, and start SmtpOnce on a task before clicking. The click goes through EdenPanels.Click on M1MAILTEST, which supplies the recipient address to the prompt and then "OK". I clear EdenHost.Dialogs first so the success message is not confused with earlier output.

The assertions should pin down each part of the contract. The message must arrive within a bounded wait, and Dialogs is the failure message so that an error dialog shows up when it fails. The dialog text must include "Wiadomość została wysłana.". The login must be exactly "\0biuro@firma.test\0Tajne#2", which proves the account's credentials are used. Parsing the message with MimeKit lets me check that the single To address is the typed one, that the subject is "Próba", and that the HTML body contains the stored markup. The Polish characters also check encoding end to end. One edge case is cleanup: the listener must be stopped in finally even if the send hangs, otherwise the socket and the background task would linger past the test.